When the service's transfer types are copied to or from our locally defined types, any member whose type is an enum is silently skipped. The two sides define separate enum types with the same member names, so the types are never directly assignable. Values such as export return types or status flags come back as defaults. Same-named enum members should carry their value across, including combined flag values.

Right now the property loop in TransferCopy looks up a same-named readable, non-indexed source property. It also requires that the target property type IsAssignableFrom the source type, and it drops the member otherwise. For the enums that the service proxy declares alongside our local enums, that check always fails, because they are distinct types even though their members share names. The new publish and export proxy methods depend on types like these, probably including ExportReturnType. I want the assignability test to select a path, not to act as a filter. Assignable members are copied as before. When both sides are enums, I convert by name with Enum.Parse on the source value's ToString(). I don't cast by underlying number, because the service enum's numeric values may not match ours, and names are the contract. For a combined [Flags] value, ToString yields a comma-separated list of names, and Enum.Parse accepts that.

The edge cases are these. A value that has no defined name stringifies as a number, which Enum.Parse still takes numerically. A name missing on the target throws, and I think that is better than a silent default. The field loop probably needs the same treatment, and I should check it. The class summary also needs updating. Tests should cover a plain enum member, a flags combination, and an unchanged assignable member.